On this screen, choosing an entry from the default widget's task menu does nothing, because the click handler never acts on the chosen item. Pressing the Cancel button also does nothing. Menu choices should run their actions, and Cancel should go back just as Back does.

Right now eventActivate logs the click. A ThreeLiner with ThreeLinerContent is sent to listClickAction, and only WidgetNames.DEFAULT_WIDGET_BUTTON_BACK leads to the go-back branch, which checks _screenFeatures.CanGoBack. An event named Properties.DEFAULT_WIDGET_MENU_TASK carries the selected entry as a string in value, but none of the branches covers it, so it is dropped. Properties.DEFAULT_WIDGET_BUTTON_CANCEL is handled the same way, by nothing. I'll test for the menu-task name near the top, before the list check, and only when value is a string. In that case I pass the string to HandleClickAction, so a menu choice goes down the same path as a click action and does not get a dispatcher of its own. If the value is not a string, the event falls through to the existing checks.

For Cancel, I add its name to the Back condition rather than writing a second branch, so that both obey CanGoBack in the same way. Other files are changing too, for example a settings page that gains a sync-cache clickable text. Whether HandleClickAction knows every string the menu can send still needs a look. Tests should check that a menu-task event with a string value reaches HandleClickAction, and that Cancel goes back only when CanGoBack is true.